The letterboxing test in MenuTests asserts camera viewport rects through a custom float comparer with an arbitrary tolerance. Its third assertion leaves the comparer out and compares raw floats exactly. When an assertion fails, the output is a pair of float arrays that is hard to read. I want these rect checks to be uniform, tolerant of float noise, and readable when they fail. The shared four-button list should also live in one place rather than being copied into each test class.

Right now Rect(Camera) returns a float array of x, y, width and height. The first two assertions compare it against literal arrays using FloatCloseTo, a nested IEqualityComparer<float> with a 0.0001 tolerance and a constant hash code. The Black_Background assertion passes no comparer, so it depends on exact float equality. It probably passes only because 0 and 1 are exact. Even so, the check is inconsistent and fragile. A mismatch prints two arrays, which makes it hard to tell which component differs. I plan to have Rect return a string formatted with three decimals, using CultureInfo.InvariantCulture so a comma-decimal locale cannot break it. The assertions then compare plain strings such as "0.250 0.000 0.500 1.000". With that in place the comparer class can go.

Rounding to three places absorbs small float error, which covers what the tolerance was for. A failure now shows both strings side by side. The tradeoff is that a value like 0.0995 would round to 0.100 (or 0.099) instead of being judged by distance, but the expected values here are simple fractions. The test should still pin the pillarbox (0.25/0.5 width) and letterbox (0.1/0.8 height) rects and the full-screen background camera. Separately, the duplicated s_Four array in GameTests and SpeedTests moves to a public static on Play, and their references are updated to Play.s_Four.